The pretest measurements fail to load some of their CSV driving data when the working directory sits on a case-sensitive file system, or when the files on disk are named with a lowercase ".csv" extension. The status tables for attenuator and amplifier, and the final PXA/cable compensation table, are looked up as ".CSV". These lookups should find the files as they are actually named, like the other data files.

Right now three spots in this measurement code build file paths from ConfigurationService.WorkingDirectory plus "\csv\" and pass them to CSVDrivingData. The file names for StatusTable2_Att, StatusTable2_Amp and FinalCompensationOfPxaAndCable end in an uppercase ".CSV". On NTFS this is harmless, but anywhere the lookup is case-sensitive, for example a case-sensitive directory or a file share that respects case, the file isn't found. The constructor or GetKeyDataList then probably throws, or returns nothing, and the status lists and compensation data end up empty. The files shipped with the module probably use a lowercase extension. I should confirm that in the project's csv folder before relying on it.

The simplest fix is to change the three string literals to ".csv" and leave the path building alone. I could make the lookup case-insensitive by searching the directory, but that adds I/O and guesswork for a naming mismatch. Renaming the files on disk instead could break other code that already refers to them in lowercase. I'll grep the rest of the module for other ".CSV" literals so the naming stays consistent. A test should load each of these three tables from a working directory holding the lowercase-named files and check that the key data lists are not empty.